The code base carries redundant noise that makes it harder to read and clutters analyzer output. There are explicit casts that the types already imply, locals that are initialised and then immediately overwritten, an unused local, and a stray double semicolon. In the achievements controller this shows up as float casts on int step counts and a dictionary cast on a value that probably already has that type. I want this tidied up with no change in behaviour.

In `CompareGoogleServicesAchieves`, each float counter (`countriesCount`, `stampsWon`, `picturesCount`, `flagsCount`) is compared against an int step value and then assigned from it. Every int is written with an explicit `(float)` cast. C# converts int to float implicitly in both the comparison and the assignment, so the casts add nothing. Dropping them keeps the same rule the doc comment describes: the local value only rises, so local 5 with steps 3 stays 5. Any loss of precision for very large ints happens either way, so removing the casts does not change it.

In the loading branch, `achieves` is set from `dict` and then cast back to `Dictionary<string, object>` at every key lookup. The field is probably already declared with that type, since it is indexed by string and its values have `ToString()` called on them. If so, the cast is noise and I can index it directly. Before relying on that, I still need to check the field's declared type. The `float.Parse` calls on the four keys stay as they are.

The same kind of cleanup belongs in the other files I'm touching. `TimeSpan`, path and text locals are initialised to a default and then reassigned before being read, so each should be declared with its real value. `BraraVo` has a computed `streamingLocalization` that is never used. `Resources.Load` ends in a redundant `as TextAsset`. `FacebookController` has a double semicolon. None of these should alter behaviour. A test should pin down that `CompareGoogleServicesAchieves` keeps the larger of the local and remote values for each counter, and that loading still parses all four keys into the fields.